When reading a group of parameters fails partway through, the progress box is left on screen and is never disposed. The user is left staring at a stale progress window after the failure. Whatever happens during the reads, the box should be hidden when `show` is set and always released afterwards. That way a failed read does not leave a leftover window or leak the form.

Right now the group read loops over `ParaList.Values` and calls `ReadFromDevice` on each parameter, updating `infobox` when `show` is set. Only after the loop does it hide the box and call `Dispose`. Any exception from a read jumps straight past that cleanup. The box then stays visible and undisposed, and `ReadGroupParameterDone` is not raised either. Companion changes elsewhere make file read failures reach the caller instead of being swallowed, so exceptions out of `ReadFromDevice` are probably more likely now. That makes the missing cleanup matter more.

I'll put the loop in a try and move the hide and dispose into a finally. I am not catching anything here. The failure should still propagate, and the done event should still fire only on success, because raising it after a partial read would mislead listeners. The finally must keep the existing pattern: hide only when `show` is true, but dispose in every case. A test should make one parameter's read throw and check three things: the exception reaches the caller, the box ends up hidden and disposed, and `ReadGroupParameterDone` is not raised.